The UI tests repeat the same polling loop wherever they wait for the program to show a window. BackgroundTextTests.Dialog and ProgramTest.Answer each carry their own copy. Test code should have one shared way to wait for a visible window, optionally matched by title. This keeps the tests short and consistent.

Today Dialog clicks the background-text menu item. It then calls WaitFor with a lambda that, on the UI thread, scans Application.OpenForms for a visible SetText and stores it in a local. Answer in the base class does nearly the same thing: it filters all open forms by Text = title and Visible. The two loops differ only in the form type and the optional title check. I will pull them into one generic helper on ProgramTest, parameterised by the form type T and an optional title. A Nothing title skips the title match. Answer then becomes a call with T = Form and the title, and Dialog becomes a call with T = SetText.

While here, I noticed the drag test wraps `before + New Size(300, 200)` in Ui(...). That expression is plain arithmetic on a Point value that was already captured, so it needs no marshalling, and I'll compute it directly. The existing tests should still pass unchanged. That shows the helper behaves the same in both uses.